The crew view-model files pull in `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` as if it were a namespace. It is (or is about to be) a static class holding the enums, so those plain `using` directives no longer resolve the enum types. The files also carry a long tail of unused imports, some pointing at unrelated modules. I want each file to reference only what it uses and to reach the enums correctly, so the crew project builds cleanly and coupling stays visible.

In the view model in `EvraTo.Framework.Crew.ViewModel.Start.Personal`, `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` is imported with an ordinary `using`. That only works if `Enumerations` is a namespace. It is probably a static class whose members are nested enums. If so, C# rejects the directive, and the nested enum names stop resolving unless the code qualifies them. Writing `using static` for that type brings its nested types into scope, so the existing unqualified enum references keep compiling without touching the file body. I prefer that to rewriting every reference as `Enumerations.X`: it is a one-line fix per file and keeps the call sites as they are. The same applies to `EvraTo.Framework.Common.ViewModel.Data.Enumerations` wherever it is imported, and the other crew files (Propose, CrewList, LineUp) need the same treatment.

While in each header, I drop imports nothing uses: messaging messages, SpId contracts, certification-matrix and planning view models, the airport helper, utils and event classes. Several of those reach into unrelated crew areas and make the file look more coupled than it is. I need to check each one before deleting, especially extension-method namespaces, because an unused-looking import can still supply an extension method and the build would only show it.

There is no behaviour to test. The check is that the solution compiles with no unresolved enum or extension names, and ideally with no new ambiguities, since a static import can clash with a same-named type already in scope.